In the product form's price-list grid, editing a row's cost, price or margin and leaving the cell with Tab or Enter behaves inconsistently. The whole recalculation currently waits until after the grid has handled that key. By then the grid has already moved on, so the form's state about which row to return to is probably set too late. The edited row should be recalculated and marked not dollarized as soon as the edit ends. The form should then come back to that row. Refreshing the list must still not break Mono's grid while it is finishing the key.

Right now dgListaPrecio_CellEndEdit does no work itself. It posts CalcularFilaEditada with BeginInvoke, so the grid can finish the Tab or Enter that ended the edit first. CalcularFilaEditada then commits the edit and takes the row by e.RowIndex. It clears ProductoDolarizado, runs CalcularPrecioLista with "C", "P" or "R" for columns 2, 3 and 4, clamping a margin above 99, and calls MostrarListadeprecios. Only at the end does it set _regresarAFilaActual and _filaAtual. Because everything is deferred, the grid's navigation runs before the form knows an edit happened or which row to return to. Whatever reacts to those fields during that navigation probably sees stale values; I still need to check which handlers read them. The dgListaPrecio.EndEdit() call also lands after the grid has already moved to another cell.

The only step that actually needs deferring is rebinding the list while the grid is mid-key. That is what Mono's grid does not survive. So I am putting the handler body back in CellEndEdit and running the commit, the flag change, the recalculation and the setting of _regresarAFilaActual and _filaAtual synchronously. In each of the three column branches, only MostrarListadeprecios gets posted with BeginInvoke. Since the code now runs inside the event, I read the row from dgListaPrecio.CurrentRow, which at that point should still be the edited row. The comment moves above the column branches to explain the posted rebinding.

Edge cases to watch: an edit in a column other than 2, 3 or 4 still clears the dollarized flag and sets the return-row fields, but it neither recalculates nor rebinds. The clamp on margin must still run before CalcularPrecioLista. A test should edit cost, price and margin in turn and leave each with Tab and with Enter, on Mono as well. It should check that the list shows the recalculated values, that the grid comes back to the edited row, that the row is no longer dollarized, and that a margin above 99 ends up as 99.